Scripted UI paths can only reach the first child with a given name. That rules out list clones such as the ship-select carousel entries or the upgrade entries, which all share a name like "UpgradeEntry(Clone)". A path should be able to say which of several same-named siblings it means, written NAME#N and counted from 1. Existing paths must resolve as they do today.

Today Find splits the path once at the first slash. It picks the first scene root whose name matches the first part, hands the rest to Transform.Find, and returns the object only if it is active in the hierarchy. Transform.Find has no way to choose among siblings that share a name. So a path into the carousel or the Upgrades entries always lands on the first clone, and the second, third and fourth entries cannot be reached at all.

I'll walk the path one part at a time. A part may carry a #N suffix, and without one it means index 0, so plain paths still pick the first match, as Transform.Find does. The first part matches parent-less transforms from FindObjectsOfType. Each later part matches the children of the current transform, filtered by name and taken with ElementAtOrDefault, which gives null when N is too large. Any miss returns null at once, and the active check stays at the end. A non-numeric suffix falls back to index 0. A name that itself contains '#' and carries a #N suffix would split into more than two pieces, so it would compare against only the text before the first '#' and use index 0. #0 gives index -1, which ElementAtOrDefault turns into null. The doc comments in the other file that list paths need to show the #N form for ship-select and upgrade clones. A test should pin down that #1 and a bare name match the same object, that #2 picks the second sibling, that an out-of-range index returns null, and that old paths without # still resolve.